The agent's command handling has bare literals scattered through it: status codes such as 0 and -104, the folder identifier "Normal", and a file-type value of 1. Readers cannot tell what these mean, and the values can drift from their definitions. Each one should be expressed through the named values the codebase already uses for them, with the behaviour sent to clients staying the same.

In this file the video streaming success path calls vboost.SendResponse with a literal 0 as the status. This happens right after checking that StartVideoStreaming returned VbstatusError.COMPLETED, so the response should just pass that same enum value. The terminal-service policy branches in the HTTP post and HTTP get handlers report -104 directly to SendPostStatus and SendHttpGetStatus. That number should come from FileExpErrors.ERR_GROUPPOLICY_DENIED, and I need to confirm that member really equals -104 so clients still receive the same code. The folder check compares folder.id against the string "Normal". It should use a shared CommandInfo.NORMAL_ID, which must hold exactly "Normal" because the comparison decides whether the special-folder lookup runs.

The same pattern turns up in the search and listing code. InitializeJson is passed a bare 0 as its error argument, and that should be CommandInfo.Error.NO_ERROR. Two places use 1 as the "more data" file type, and those should use CommandInfo.FileType.MOREDATA. I prefer casting the existing enums over adding more local constants, because that keeps one source of truth per value. The one risk is a value mismatch. I should check that COMPLETED is 0, that NO_ERROR is 0, and that MOREDATA is 1, since otherwise the wire protocol changes silently. A test should check the numeric values these enums and constants resolve to, and that the responses a client receives for stream start, policy denial and paged search come out unchanged.